The LOD and occlusion scripts switch at the wrong distances. They compare a squared camera distance against a threshold raised to its own power instead of squared, so inspector values mean nothing intuitive. The demo scene has to use odd values such as 3 and 3.7 to get sensible switch points. Thresholds should act as plain world-unit distances. The tree also fails to hide both of its children when it is far away.

In TreeLOD, the far check compares sqrMagnitude against Mathf.Pow(showedDistance, showedDistance), and the near check does the same with distance. That is d to the power d, not d squared, so the switch point grows explosively with the setting. The same pattern appears in TreeLODGroup, Occlusion, OcclusionForCollider, OcclusionForStatic, LightLOD and LevelOfDetailGroup. I'll change every threshold to Mathf.Pow(x, 2) so each value is a real distance. I'm keeping squared comparisons instead of taking a square root of the distance, which avoids a sqrt every tick. Once that is fixed, the scene setup no longer needs its compensating inspector values and can rely on the component defaults. I'm also moving the tree a bit closer.

There is a second problem in the far branch. It only clears the children when objects[1] is active, so if only child 0 is on, it stays visible. Its loop also runs to transform.childCount - 1 while indexing objects, which can go out of range or miss entries if the two differ. Both the far branch and the later hide branch should trigger when either objects[0] or objects[1] is active, and both should iterate over objects.Length. A test should check two things. First, a tree just beyond showedDistance hides its renderer, its collider and both children. Second, one inside distance re-enables the renderer and the collider. Both boundaries should be pinned at their unit values.